The query model's switch that maps a column's data type to a .NET type still uses the old enum member names Decimal, Percent and String. Those names no longer match the shared DataType enum in Common.BusinessEntities, so the file does not compile. It needs to build against the current enum while keeping the same type mapping.

Right now the switch maps DataType.Date to DateTime. It sends Decimal, Int, Percent and WholeNumberPercent to decimal and String to string. The shared enum in LormeNix.Common.BusinessEntities now names those members Numeric, Percentage and Text, so the old case labels break the build. Other data-access files are being moved to renamed enum members and aliased imports at the same time. This is the same kind of catch-up. I will rename the case labels to Numeric, Percentage and Text and leave the resulting types alone. Int still maps to decimal, not int, as the existing comment says.

Bare DataType might bind to the wrong type here. System.ComponentModel.DataAnnotations also defines a DataType enum and is imported in this file. To avoid that, I will add a using alias that points DataType at LormeNix.Common.BusinessEntities.DataType. Date, Int and WholeNumberPercent probably keep their names in the new enum, but I should check that they exist.

The default branch stays as it is. A test should confirm that Numeric, Int, Percentage and WholeNumberPercent all give decimal, Text gives string and Date gives DateTime.